When several consecutive criteria on the same question form one group and that group is closed by the next question, the panelist lookup for it gets the category id instead of the category text. The group should resolve exactly as a single criterion on that category does, e.g. an exclusion group on the hybrid category still returns the hybrid's panelists.

In the grouping loop, catext starts as the first item's QuestioncategoryText and is passed as the last argument to PanelistByCriteriaGet. Every item that joins an existing group overwrites it with item.Questioncategory, which is the id. The reset branch for a new group sets it back to the text. So a one-item group behaves correctly, while any group of two or more items reaches the lookup carrying the id. For the hybrid category this probably selects the wrong resolution path. I considered passing CatID at the call site instead. But the lookup is clearly meant to receive the text, since both the initialization and the reset assign the text. The simplest fix is to assign item.QuestioncategoryText.Trim() in the join branch too, so catext always holds the current group's category text. I also fix the comments that describe the id overwrite.

The test should build two "Not in list" rows on the hybrid, followed by a row on a different question that closes the group. It should check that the resulting PanelistIds equal what a single hybrid exclusion gives. It should run that check for each BindExpressionTable overload, because they probably share this loop.